The email form never picks up the CC address that was saved in the program settings, so the CC list opens empty. The check that warns about a missing mail server should also look under the setting's real name, so users are only prompted when no server is actually set.

On load, FmEmail adds the stored CC address to LBCC only when GetReg("CC", "") returns something. That key name probably does not match the one the settings screen writes to, which I need to confirm there. If they differ, the lookup always returns the empty default and the saved CC never shows up. The send handler reads the mail server with GetReg("EMailServer", ""), while the setting is probably stored as "EmailServer". The registry may ignore case, but I still want the spelling to match the writer exactly so a search for the key finds every use.

I will change only the key strings, to "CCAddress" and "EmailServer", and keep the form's behaviour otherwise as it is. Other forms that read or write these settings still need checking, so that one name is used everywhere. A test should save a CC value under the name the settings screen uses, open the form, and check that LBCC contains it. A second test should set a mail server and confirm that sending no longer asks about a missing server.